In the sales report grid, the columns after the sales count show the wrong figures. Column 4 is set up a second time, renamed to JACKPOT, and the rake and jackpot values land under the wrong headers. Each header should sit over its own value so the report reads correctly.

The setup code for DataGridView12 configures column 4 twice. The second block renames it to "JACKPOT", which throws away whatever name the first block gave it. When rows are filled, the values go in as NOME, DATA_Formatada, QTDE_VENDAS, RAKE, JACKPOT, TOTAL_VENDAS, TOTAL_PAGO, RESULTADO. So the rake value sits in column 3 and the jackpot value in column 4. That probably does not match the headers the earlier setup gives columns 3 and 4. I will delete the duplicate column 4 block so its first configuration stands. I will also reorder the row so that J_POTE fills column 3 and RAKE fills column 4, matching the headers.

I am leaving RESULTADO as it is, still computed as TOTAL_PAGO - (RAKE + JACKPOT + TOTAL_VENDAS). I still need to check that J_POTE holds the same figure the grid should show for the jackpot, and how it relates to JACKPOT. A test should pin down that for one row, each header in columns 3 and 4 shows its matching value, and that columns 5 to 7 are unchanged.